The processors report results through ProcessorState, but each one uses its own vocabulary: Success, Successful and OK for success, and ObjectNotFound, ObjectInvalid, Unsuccessful, BackendError, USER_NOT_FOUND and EXCEPTION for failures. Callers cannot reliably tell success from failure, or a bad request from a failed operation, without knowing which processor they called. The meeting-delegate methods also disagree with each other: a missing meeting is "not found" in one and "invalid" in the next. Every processor should report through one small shared set of outcomes: success, validation failure and execution failure.

This meeting processor has three entry points that add delegates or users to a meeting, and each returns a ProcessorResult. The single-delegate method returns ObjectNotFound when the meeting or the delegate cannot be found, and also when the delegate is already in the meeting. The bulk method and the web-meeting user method return ObjectInvalid for a missing meeting. All three catch any exception, log it, and return ObjectInvalid with the exception message. Normal completion returns Success. So a missing meeting gives one state in one method and a different state in the next, and a duplicate delegate is reported as "not found", which does not describe it.

The root problem is the enum. ProcessorState has grown many overlapping members, and the nearby processors use Successful, Unsuccessful, BackendError, OK, USER_NOT_FOUND and EXCEPTION. I am collapsing these into Ok, ValidationError and ExecutionError and moving every processor onto them. I could add aliases or keep the old members next to the new ones, but then nothing stops the drift from coming back, and callers would still have to check several values. Removing the old members makes the compiler find every remaining use. I am not splitting "not found" from "invalid" either. The callers only need to know whether the request was rejected or the work failed.

In this file, every ObjectNotFound and ObjectInvalid becomes ValidationError, and every Success becomes Ok. That includes the catch blocks, so exceptions here keep being grouped with the rejection cases, carrying the message as before. The sibling meeting processor and the nameplate code send their exception paths to ExecutionError, so whether this file's catch blocks should do the same still needs a look. For now I am only renaming states and not changing the control flow. The comments about partial saves still hold: a throw after SaveChanges in the single-delegate method, for example while notifying, leaves the delegate saved with a non-Ok result. Delegates saved before a failure in the bulk method are not rolled back here. The bulk method still returns Ok for empty input and skips unknown or repeated ids silently. I am updating the comments that name the old states so they stay accurate.

ConferenceStatus is being renamed at the same time: Prepared becomes MeetingPrepared and Active becomes MeetingActivated. That touches other processors but not this file. Every caller that compares ProcessorState values, including controllers, client code and anything that serializes the state by name or number, probably needs updating. If the state goes over the wire as an integer, the renumbering matters, and that still needs checking.

Tests should check three things. A missing meeting gives ValidationError in all three methods. An unknown delegate or a delegate already in the meeting gives ValidationError in the single-delegate method, and nothing is saved in that case. The normal paths, including the bulk method with an empty list, return Ok. A forced exception should return ValidationError with the exception message in this file, so that any later decision to move it to ExecutionError shows up as a deliberate test change.